After clicking 重新生成 on the 签章生成 screen, the chapter PDFs are rebuilt, but sealing them right afterwards with the batch seal button does not work: the merged files stay locked. Regenerated PDFs should be ready to seal straight away, so users can regenerate and then seal without restarting the app.

MergePDFFiles hands PdfWriter.GetInstance a FileStream it creates inline, in Append or Create mode depending on whether outMergeFile exists. Nothing keeps a reference to that stream. The writer leaves its stream open, so the merged file stays held by the process after the merge. Any later exclusive open of the same file, such as the seal step, then fails. My fix is to keep the stream in a local variable and close it in a finally block. That way it is released whether the merge succeeds or ends up in the catch that calls document.Close and AlertForm. The stream can still be null there if opening the file threw, so I guard on that.

For tests, the merge test should open the merged file ReadWrite with FileShare.None straight after MergePDFFiles; that fails while the handle is held. The regenerate test should start from the chapter setup instead of ResetFiles. It should regenerate, then click btnBatch and expect "签章成功！". Finally it should check that pbTrialMethod.pdf, zb.pdf and TenderFormat.pdf each contain "印章".